Running or signing a gadget fails when the project folder, or the PFX certificate file, sits in a path that contains spaces, such as "My Gadget". The packaging and signing tools receive broken arguments. Both should work for any path, since spaces in Windows folder names are common.

The archiver arguments are built by plain concatenation. ProjectDirWithoutSlash is the project directory with its root stripped, plus a trailing separator. Each allowed extension is appended as projectDirPath, a separator and the extension, with no quoting. A space anywhere in the directory splits these into several arguments. So I quote them. The obvious move is to wrap the whole ProjectDirWithoutSlash value, trailing separator included, in quotes. But then the closing quote comes right after a backslash, and in Windows command-line parsing a backslash before a quote escapes it. To avoid that, I close the quote before the separator, so the separator sits outside it. The extension patterns are quoted whole. They end in an extension, not a backslash, so they have no such problem. Whether GadgetPath needs quoting too still needs a look.

The signtool wrapper has the same flaw with the /f path for the PFX, so that gets quotes as well. Tests should use a temp directory with a space in its name and check that running and signing still succeed. That means their own openssl and osslsigncode calls must quote those paths too.